On displays scaled above 100%, the board window opens in the wrong place: offset toward the bottom-right, sometimes partly off screen, not centered over the main window. It should open centered on the main window at every DPI setting, so it stays visible and is clearly tied to its parent.

The board window sets its Height to 650 and Width to 900, then computes Left and Top from vm.MainWindowLeft, MainWindowTop, MainWindowWidth and MainWindowHeight to center itself. It then multiplies the result by scale.PixelsPerDip. WPF's Left, Top, Width and Height are already in device-independent units. If the main window's values are also in DIPs, which I should confirm where the view model fills them, the centered position is already correct. Multiplying it by PixelsPerDip scales it a second time. At 1.0 the error disappears, which is why it only shows on scaled displays, and the offset grows with both the scale and the distance from the screen origin.

The fix is to drop the multiplication and leave the arithmetic in DIPs. Dividing somewhere else instead would only be right if the view model stored physical pixels, so that needs a check. If scale is no longer used after this, it can probably go. A test at 150% scale should pin down that the centers of the two windows match.